The shape library viewer's order link does not update when background work ends. It should appear as soon as work leaves a shape locked and hide once none is. I need a test for both directions, but the test category fake can't remove shapes yet.

The viewer only re-evaluates the order link's visibility during layout, and that link is only counted while the viewer is idle. So ShowLoading now lays the viewer out again when loading toggles. To pin that down, I want a test that runs an add through the BusyIndicator and waits for the link to show. Then it runs a remove and waits for the link to hide. The fake category in the test project throws NotSupportedException from RemoveShape, so the second half of that test can't run.

I'll give the fake a working RemoveShape. It returns a Request<bool> whose body takes SyncRoot, removes the shape from Shapes, releases the lock, then raises ShapeRemoved with an ItemEventArgs<IShape>. Raising the event outside the lock keeps handlers from running while the list is held. The second Request argument is null, which is probably how AddShape in the fake builds its request; I should check. The body returns true even if the shape isn't in the list. That is acceptable for a fake. The other operations can keep throwing, since nothing needs them.